The simulator is an empty shell. Starting it does nothing, stopping does nothing, and adding or removing wires never leads to the circuit being analysed. The editor cannot run a circuit or see it respond to edits. I want the simulator to run continuously in the background once started, at roughly display rate. It should re-analyse whenever the wiring changes, and redo the DC operating point when asked. It should stop cleanly, and be able to take its wires from the circuit currently being edited. This matters because nothing in the app can be simulated until it works.

Right now `Start`, `Stop`, `FinalStop`, `AddWire`, `RemoveWire`, `SetNeedsAnalysis`, `SetNeedsReset` and the static `UpdateThread` all have empty bodies. The class already holds a `netlistWires` collection, a `state`, an `updateThread`, the `_needsAnalysis` and `_needsReset` flags, `LastSimulation`, `autoSetBandwidth` and a `wallTimer`. Nothing connects them, so no `Simulation` is ever built or stepped.

I'll give the simulator a background loop. `Start` moves `state` to Running under a lock on `netlistWires`, returning early if it is already running. It then restarts `wallTimer` and launches a named background thread. That thread loops while `state` is Running and sleeps 16 ms per pass, which is about 60 steps a second. When analysis is pending, it copies the wires under the same lock, clears the flags, and builds a fresh `Simulation` from that copy, passing whether a reset is needed and carrying over `autoSetBandwidth`. It then calls `Update` on the last simulation, if there is one. Rebuilding from a snapshot keeps the new `Simulation` from iterating the live list, though `AddWire` and `RemoveWire` change that list without taking the lock, so the copy itself can overlap an edit. Because edits only set flags, a burst of them collapses into one rebuild instead of one per edit.

The editor also needs ways to request work. I'll add the public `dirty` and `restartDC` fields, and fold them into the same decision as `_needsAnalysis` and `_needsReset`. `RestartDCAnalysis` sets `restartDC` and asks for analysis. `Reset` goes through `SetNeedsReset`, and `SetNeedsReset` now also sets `_needsAnalysis`, so a reset is never left waiting. For the wires themselves, `AddWire` and `RemoveWire` change the list and request analysis. `CalcCircuitInfo` refills the list from the `Wire` children of the `Circuit` property under the lock, and does nothing when `Circuit` is null. `EditMode` is added as a settable property alongside `Circuit`.

For edge cases, calling `Start` twice must not create a second thread, and that is what the state check under the lock prevents. `Stop` on a simulator that isn't running returns at once. Otherwise it sets Stopped, joins the thread so no `Update` is still in flight when it returns, and then stops the timer. `FinalStop` stops first and then marks the state FinalStop. The surrounding code changes with this: `Port` gains `Net` and geometry, `Editor` becomes partial, and the serialization helper accepts general entity collections. How the editor calls into this still needs a look.

Tests should check these behaviours:
- Double `Start` yields a single thread.
- `Stop` returns only after the loop has exited.
- Adding a wire leads to a new `LastSimulation`.
- `RestartDCAnalysis` or `Reset` produces a simulation built with the reset flag set, and every flag is cleared afterwards.
- `CalcCircuitInfo` with no circuit leaves the wire list untouched.